The injector splitter-hold settings in the GC2030 method code still refer to the old splitter-hold mode values and the old minute unit identifier. It also builds its settings without saying whether they are read-only. The shared mode and unit definitions now use different names, so this settings class is out of step with them.

It should offer the same two choices as before, a time-controlled "on" and an "off", with off as the default. The hold time should be active only when the mode is on, shown in minutes, and editable.

Today `InjSplitterHoldSettings` passes only the id, display name and availability to its base constructor. It builds the mode list from `SplitterFixMode.TimeAfter` and `SplitterFixMode.DisableAfter`, with `DisableAfter` as the default. It switches `Time` on only when the mode equals `TimeAfter`, and it labels the time with `UnitStrings.Eid.Time_Min`. The shared definitions now name the splitter modes `On` and `Off` and the minute unit `Unit_min`. The sibling classes are moving the same way: `DetDataAcq` uses `Unit_Hz`/`Unit_min`, the detector settings use `Unit_Celsius` and `DetPolarity.Positive`, and `AOCMethod` uses `AOCInjectionMode.Normal`. So this file has to follow.

The mapping keeps the meaning as it is. `TimeAfter` becomes `On` and `DisableAfter` becomes `Off`. Off stays the default. The `EnumOnOffCondition` still turns `Time` on only for the timed mode and keeps its value otherwise. The other classes also now pass an explicit trailing `false` to their base constructors and to `EnumDataSimple`. That trailing flag is probably the read-only flag, since `OnOffDoubleData` here already takes `available, false`. I'll pass `false` to the base constructor and to the `Mode` enum so both stay editable, instead of relying on an overload that may no longer exist. The `Time` range of 0.0 to 9999.99, its step of 0.01 and its default of 0.1 stay as they are.

One thing still needs a look: how stored methods persist this enum. If they save it by member name, files saved with the old names may not load into `On`/`Off` without a mapping. A test should check that the mode offers exactly two choices and defaults to off. It should check that `Time` is on only when the mode is on, that `Time` carries the minute unit, and that neither the group nor the mode is read-only.